The test scene builders each carry their own copy of the placeholder texture helper. MenuScenes returns plain Texture objects, so callers have to cast them to Texture2D, while GameScene keeps a near-identical typed duplicate. There should be one shared helper that returns Texture2D directly, so scene setup stays consistent and free of casts.

In MenuScenes, Textures(name, count) is private and returns Texture[]. The champion screen therefore wraps it in Array.ConvertAll with a cast to Texture2D before building the cups list. GameScene has its own private Textures(name, n) that already returns Texture2D[] with the same naming scheme (name followed by index). Both methods do the same job and differ only in their return type. That is the only reason the duplicate and the cast exist.

I'll change the MenuScenes helper to return Texture2D[] and make it public. Then champion.cups can be built straight from the result. GameScene can delete its copy and call MenuScenes.Textures for ballSkins, grassSkins and faces. I'm keeping the helper in MenuScenes instead of GameScene because the menu file already owns most of the scene scaffolding. The texture names and counts stay exactly as they are. The existing menu and game tests that build these scenes should keep passing, which confirms the refactor does not change behaviour.